The click handler on the Windows Forms LinkLabel wrapper has an unclear two-letter name, `de`, which says nothing about what it does. It should get a name that plainly describes its job of routing link clicks, with click behaviour unchanged.

Today the constructor sets Url and the translated Text, then subscribes `de` to LinkClicked. The only thing `de` does is call ClickLink(). The name is unclear, and anyone reading the subscription has to jump to the method to learn that it is the link-click handler. I am going with `HandleLinkClicked` because it matches the event it serves and reads naturally next to `LinkClicked +=`. I am keeping the signature as it is, with sender and LinkLabelLinkClickedEventArgs, so the delegate still binds. Replacing the method with a lambda would also work, but a named private method is easier to find and to unsubscribe later.

The method is private, so outside callers should not be affected. The constructor's subscription and the declaration have to change together. Another partial declaration of LinkLabel also declares a `de` handler with the same signature, and it needs the same rename. It still needs a look at how the two declarations relate, to make sure only one handler ends up compiled. A test should check that raising LinkClicked still reaches ClickLink().